The patch-list parsing loop in CUnBundledPatchInfo uses the throwaway names `temp` and `temp1` for the raw line and its hash/size split. Readers have to trace each one to learn what it holds. Rename them so the parser reads clearly, with behaviour left exactly as it is.

The loop reads the stream one line at a time into `temp`. It splits that line on "@" to get the file name, then splits the second piece on "#" into `temp1`, whose first element is the hash and second is the file size. Nothing is wrong functionally. The names just say nothing about what each variable holds, which makes this parser harder to check against the patch-list format. I'll rename `temp` to `line` and `temp1` to `hashAndSize`, since those describe their contents.

I'm keeping the rename strictly local. It would be tempting to also guard against lines missing "@" or "#", or to tidy `str_Hash` and `strFileSize`, but either would change behaviour or reach beyond this loop. Both variables are declared and used only within this method, so nothing else needs to change. Existing parsing tests, if there are any, should pass unchanged.